The gate-layer challenge code is harder to read than it needs to be. In StopAllLayers, the loop start offset lives in a variable called `count`, which suggests a tally rather than a starting position. The private helper that clears the layers before a pause layer also has a misspelled name. Both should be renamed for clarity, with no change in behaviour.

StopAllLayers takes an `including` flag. It sets a local `count` to 0, or to 1 when `including` is false, and uses it as the starting index of the loop over WhiteGateLayers. It then sets `count` again by the same rule and starts the loop over BlackGateLayers from it. The variable never counts anything. It only says whether index 0 is skipped, so `firstIndex` is the honest name. I could also collapse the repeated if/else now that the value is the same both times. I'll leave that logic as it is, though, so this stays a pure rename that is easy to check for equivalence. Both loops must keep the same bounds, `i < WhiteGateLayers.Length` and `i < BlackGateLayers.Length`, and the same callbacks, StartCoroutineNextWhiteLayer and StartCoroutineNextBlackLayer.

The second fix is the helper `DestoryLayersBeforePause`, which should become `DestroyLayersBeforePause`. It has one call site, under the `pauseLayer.DestoryLayersBefore` check, and that call has to change with it. The property name has the same typo, but it probably lives on the pause layer type and may be serialized in scenes or prefabs. Renaming it could break saved data, so I'll leave it alone. The helper is private, so nothing outside this class depends on its name. Behaviour doesn't change, so existing tests around stopping layers with `including` true and false, and around pause-layer destruction, should still pass unchanged.